When a new complaint is created, the first entry in its status history (pelromex_rekl_status_zm) should be written by the screen that creates it, such as the WZ import or the complaint form, not as a side effect of adding the header. Each new complaint must end up with exactly one opening history row, never none and never a duplicate. The import tests need to catch any slip here.

Today dodajNaglowekReklamacji writes the opening history row itself and deletes the header again if that insert fails. I am moving that row out to the callers: fmImportWz and the complaint form, which on OK inserts it with the new id, nag.rekl_status and Glowne.operatorSubiektID. The controller's summary comment needs to say that callers now write this row. The controller test that counted the row straight after adding the header has to drop that check. The test helper that builds complaints by calling the controller directly now has to insert the row itself.

The import test only checks for the row with "exists". That passes whether the import writes the row once, twice, or the row comes from somewhere else entirely, so it would not catch a double write while callers and controller are being rearranged. I will change it to count the rows matching rekl_nag_id and the opening status and require exactly 1, the same way the pozycje check already counts. Combined with the outer count of 2, this pins one opening row for each imported complaint.